The account summary export, which AccountManagement.ExportSummary runs with a progress dialog, has no test coverage. Nothing checks that the HTML summary holds an account's campaigns, ad groups and keywords with their prices. Nothing checks that a write failure during the export reaches the caller so it can show the message. Nothing catches an export that hangs waiting on its dialog. I want tests that run the export the way the program does, with its dialog, and pin down both the content and the failure behaviour. That way regressions in this user-facing report surface early.

The export goes through ExportHTMLReportEngine. It is constructed with a writer and a flag, given an ExportSource over a PhoenixAccount, and disposed when done. As the program runs it, a progress dialog is shown, and a worker's completion closes that dialog. That completion is posted back through a control. Under Mono, WindowsFormsSynchronizationContext posts through a single static control, probably the private static field invoke_control. Dialogs are owned through a DialogService registered in PresentationServiceContainer's static services dictionary. A test that calls the engine directly on the test thread would have no message-pumping control to receive the completion. It would either hang or not exercise the real path.

So I run the export on its own STA thread, as the program does. On that thread I create a Control, force its handle with CreateControl, and point invoke_control at it. I also register a DialogService built on that control's handle, so the thread that owns the dialogs is the one that takes the completion. Both settings are private statics, so reflection is the only way in. Mocking the dialog layer would skip the very interplay I want covered. The test thread joins with a 30000 ms timeout and asserts on the result, with the message "the export still waits". An export that never returns then fails the test instead of hanging the whole run.

Because these are process-wide statics, I must restore them afterwards. I capture the earlier invoke_control value and any earlier DialogService before starting the thread. At the end, I set the posting control back and remove my service. If there was an earlier DialogService, I re-add it. Any exception from the export is caught on the worker thread and handed back as the return value, so the test thread can assert on it. The cleanup is not in a finally block, but the catch takes everything the export throws, so the statics are restored either way.

For content, I store and open an account through DataAccessTests.StoreAndOpen with seed 8903, export to a UTF-8 file in the temp dir, and assert there was no failure. The HTML should contain ": plan" and ": unit", which are the campaign and ad group headings. It should also contain "<td>running shoes</td>" for the keyword and ">0.90</td>" for its price. These strings follow from what that fixture stores.

For the failure path, I use seed 8904 and a StreamWriter with AutoFlush over a MemoryStream that I dispose before the export. The first write then throws ObjectDisposedException. The test asserts that exact type comes back to the caller. That pins down that a write error is neither swallowed nor turned into a hang behind the dialog. The new tests need System.Collections.Generic, System.Reflection, System.Text, System.Threading and GarveRel.Search.Presentation imported in this file.